Several local names in the NFC transmitter code are misleading, which makes it harder to read and review. The device configuration read before a write is called "temporary". A user-configuration variable is misspelled "configuratoinUser". In the password check, the buffer named "passwordHash" is really the input to the hash, not a hash. The log parser calls its data and reader "deviceStatusData" even though it reads a log record. Please rename these so each name says what it holds. Behaviour must not change: no byte order, read width or comparison may shift.

Most of these names describe the wrong thing, and one is misspelled. In the write path, ReadConfigurationOnlineAsync fetches the live device configuration, and UpdateFromTransmitter merges it into the caller's configuration before IsWriteDisabled is checked. Calling that value "temporary" hides the key point, which is that it is the device's current state and the source of the write-disabled flag. I want to call it deviceConfiguration so the name matches the comment above it.

The parse routine builds a ConfigurationHeader and then a ConfigurationUser from one ByteReader and passes both to the NfcTransmitterConfiguration constructor along with factory. The user part sits in a variable spelled "configuratoinUser". That typo is easy to overlook and makes text searches for configurationUser miss it. I only fix the spelling. The construction order stays the same, header first and then user from the same reader, and so does the surrounding try/catch.

IsValidPassword is where the name misleads most. The ByteWriter writes the padded password, the config counter and a 16-byte serial number, and the resulting array goes to SHA1.ComputeHash. That array is the preimage, yet it is called passwordHash, while the real digest is hashedPassword. Having two hash-like names for the input and the output invites mistakes later, such as comparing the wrong array against Header.CommandArgument. I rename the buffer to hashInput. I leave hashedPassword alone because it is already correct. The field order, the PasswordLength width and the 16-byte serial width do not change, so the computed value stays the same.

GetMonitoringDataFromLog receives a log record, but its parameter and reader are named after device status data. Someone could easily assume it parses the status layout, and the comment warns that the read order and widths must match the record layout exactly. I rename the parameter to logData and the reader to logDataReader. The sequence of reads must stay exactly as it is: two ReadUint32, two ReadByte, the ReadFloat into monitoringData.Data, two ReadByte, one ReadInt32. The do/while loop that reads byte, byte, Int32 until DynamicVariableLoopCurrent and MicroAmpere match also stays untouched. Current still starts at 0 and stays 0 if the reader runs out, because the catch swallows that case.

I could have made bigger changes, such as pulling the skipped reads into a named helper or removing the other local variables in the loop. I choose not to, because the request is for clarity without any change in behaviour, and renaming alone keeps the risk close to zero. The parameter rename in GetMonitoringDataFromLog is positional, so callers should not be affected. Any callers that use named arguments still need a look. I also want to check that none of the new names collide with an existing field or local in their scope, especially configurationUser near the configurationHeader and configuration names.

Since the logic does not change, any existing tests should pass without edits. Tests should lock in three behaviours. IsValidPassword should accept a known password, counter and serial combination and reject a wrong password. Parsing a known log byte array should give the expected Data float and a Current derived from the microampere loop value, for example 4000 becoming 4.0, and a record without a matching entry should leave Current at 0. A write against a device that reports write-disabled should still throw NfcException with ResponseCode.WriteProtected.